Toggle buttons can't be grouped so that pressing one releases the others the way radio buttons and checkable menu items already do. A toggle should also be able to appear as an image button instead of the plain WPF toggle, and carry a tooltip.

ToggleButtonWrapper wraps a WPF ToggleButton in _toggleButton and keeps _originFocusVisualStyle. It has nowhere to keep an image button shown in its place. I add a FrameworkElement field, _ImageButton, to hold that element when one is set. Later, selection, focus style and similar state probably need to follow whichever element is on screen, which still needs a look. The file imports oz.util.ui.IB.Render.Win and oz.util.ui.ImageButtons; if nothing in it uses them any more, I drop them. Other code probably refers to the wrapper as zfCZ, so I declare a global alias in this file rather than renaming the callers.

ButtonGroup gets an add overload for ToggleButtonWrapper. It registers an action listener that selects only the clicked button, so clicking an already pressed toggle keeps it pressed. The base wrapper gains setToolTipText, which clears the tooltip for null or empty text. Tests should check that after a click exactly one toggle in the group is selected, that a second click on the same toggle keeps it selected, and that an empty tooltip clears it.